The base race controller currently owns a serialized camera controller and, when none is assigned, searches the scene for one. Not every race type necessarily wants a camera controller held or auto-found at the base level. Each concrete race controller should decide how its camera controller is supplied. Horse and jumps races must keep their current behaviour.

Today the base class holds a serialized `cameraController` field and exposes it through a virtual `CameraController` property. Its Awake warns through `this.Check` when the field is empty and falls back to `FindObjectOfType<CameraController>()`. Every subclass therefore gets this field and the scene search whether it wants them or not. That clashes with how `RunnerController` already works: it is abstract, and each subclass supplies its own. I'll make `CameraController` abstract too and move the field, the getter and the fallback lookup into the subclasses that need them.

Leaving the property virtual and overriding it where needed would not help. The base field and the scene search would still run for everyone. The horse and jumps controllers each get their own serialized `cameraController`, an override of the getter, and an Awake override. That Awake calls `base.Awake()` first, so the `trackData` check still happens. Then it repeats the warn-and-find logic, which needs `UnityEngine` and `UnityLibrary.Extensions` in those files.

Every other subclass, greyhound and trotting included, must now implement the property or it won't compile. That needs checking. Because the field keeps the name `cameraController` in horse and jumps, their existing scene references probably still deserialize. Tests should confirm that horse and jumps still resolve a camera when none is assigned, and that `trackData` lookup is unaffected.